After a hero inheritance completes, the inherit screen still shows the hero that was just used up. Its name, level, quality frame and portrait stay on screen, and it stays chosen, even though it no longer exists. After a successful inheritance the screen should show no passing hero chosen.

RefreshRewards runs after the inheritance reply. Today it only calls InitHero with HeroInheritFrame.heroID, which rebuilds the receiving hero and the list from the reply's data. Nothing resets the passing side. HeroInheritFrame.inheritID still points at the consumed hero, and the NewHeroName label, NewLevel label, the Quality sprite and the newHerpPic sprite keep their old values. A second tap could then send an id that is gone.

The fix goes in RefreshRewards, before InitHero: set inheritID to 0 and blank those two labels and two sprites with empty strings. I'd rather do this here than re-pick another hero automatically, because the user should choose again on purpose. I still need to check whether InitHero or the list code treats 0 as "none chosen". A test should run an inheritance, then check that the passing hero's fields are empty and that inheritID is 0.